Importing connection data works for the current project type, but HystemExtran 7 projects need their own importers that share the connection table rows and write them back. The connection row dataset's read and write calls must change to support this, and existing imports must keep working without changed results.

Right now this importer caches the pipes, deals with the old points, runs CreateConnectionPoints, and then writes its Connections back through Structure.Catchment.GetConnectionRowDataset().SetConnectionTableRows before it calls ImportConnections. The connection row dataset is getting a second parameter on SetConnectionTableRows. The read side, GetConnectionTableRows, already takes a parameter, and the importer base calls it with null when it lazily loads the shared Connections collection. This caller has nothing to pass, so I give it null. I could add an overload that keeps the one-argument form, but one signature with an explicit null matches how the read call is already used, and it keeps every caller visible when the parameter's meaning changes.

The order of the calls stays the same: connection points first, then the write, then ImportConnections. Two usings, FOG.Project.ResultsAdapters and FOG.Project.DataTransfer.Importers, look unused, so I drop them. Dropping them only compiles if nothing in the file still needs those namespaces, and I'll confirm that with a build. Every other caller of SetConnectionTableRows has to be updated too. A test should check that importing with null writes exactly the same connection rows as before, and that null is accepted there without error.